Writing an OME-TIFF on a machine whose locale uses a comma as the decimal separator (German, French and others) puts values like PhysicalSizeX="0,5" into the OME-XML header. Other OME readers reject or misread these, and our own reader cannot always load them back either. The PhysicalSizeX, PhysicalSizeY, PhysicalSizeZ and TimeIncrement attributes should always use a period as the decimal separator, whatever the host culture. Files that were already written with comma decimals should still load.

The OME-XML Pixels element is built by adding attributes to formatvars. When XYUnit, ZUnit or TUnit is not None, the code calls String.Format with a double that FourRes.Convert returns, converted to microns or seconds. String.Format without a provider uses the current culture, so a value of half a micron becomes "0,5" under de-DE. OME-XML expects the XML Schema numeric form, so that output is wrong. I will pass CultureInfo.InvariantCulture to those three String.Format calls and add the System.Globalization using. I am not applying invariant formatting to the whole process or changing the thread culture, because that would affect unrelated UI text. The other format calls in this area write integers, pixel-type names and a lowercased boolean, so those are probably not sensitive to culture.

The read side needs the same fix. The shared TryParse(XmlNode, string, ref double) helper calls double.Parse with no provider, so a file with "0.5" fails to parse, or parses wrongly, on a comma locale. I will try parsing with NumberStyles.Float and the invariant culture first. If that fails, it falls back to the existing culture-dependent parse so older comma files still load. The catch is that a value like "1.000" could be read differently depending on which parse succeeds. Since the writer never emits thousands separators, I accept that risk.

Tests should set CurrentCulture to de-DE, write an image that has physical sizes and a time increment, and check that the XML contains periods. They should then read the file back and get the same doubles. A fixture written in the old comma form should still parse.